When the slider box animates out, it collapses to a height of 70. That is too short: the box ends up cramped. It should settle at 80 instead, for both the out animation that starts from 115 and the one that starts from 120, so the two stay consistent.

Both AnimateSliderBox_out and AnimateSliderBox_out_new only run when heightValue is exactly 115 or exactly 120. Each then takes 5 off heightValue every frame while it is 75 or more. Because the check happens before the subtraction, the last pass runs at 75 and lands on 70. To stop at 80, I raise the loop bound to 85 in both coroutines. The last subtraction then happens at 85 and the value ends at 80. Both starting values, 115 and 120, are multiples of 5 above 85, so each run still finishes exactly on 80 and never skips past it.

I could have switched to a greater-than comparison against 80. I'll keep the existing >= style so the change stays small and matches the surrounding code. The doc comments describe the final value and the 75 → 70 example, so they need to change with it. Whatever animates the box back in, and any layout that assumes 70, probably needs a look. A test should check that each coroutine, started from its trigger height, ends at exactly 80.